When the native side reports a lost connection (state 2), the control raises OnConnectStateChanged on the native callback thread, so UI-touching handlers misbehave. Disposing the form also never raises the control's HandleDestroyed event. The lost-connection event should arrive on the UI thread with the control left unconnected, HandleDestroyed should fire on close, and tests should cover both.

Right now OnConnectStateChangedProc handles state 2 inline on the native thread. It raises the event, then runs ResetCallbacks and Detach, swaps in NativeCamMonitorDesign and sets BackColor, all off the UI thread. The comment says this avoids queuing because Detach zeroes _handle, which would make a queued `sender == _handle` check fail. Queuing only the event would hit exactly that. So I will BeginInvoke the whole block as one unit, letting the check run before Detach. Separately, the OnHandleDestroyed override calls Detach but never base.OnHandleDestroyed, so subscribers to HandleDestroyed are never called.

In the test file, one test connects to "127.0.0.1?cams=3&lost", which probably makes the native side report a loss. It records the thread that sees state 2, waits up to 10000 ms, then checks that the thread equals form.UiThreadId and that IsConnected returns 0. A second test disposes a form and checks that HandleDestroyed fired.